The condition-restriction dialog converts stored Celsius limits for air and soil temperature to Fahrenheit through an extension method hung on decimal. Temperature conversion is part of the app's domain and should be called in one place that is easy to find, not as a general-purpose member on every decimal. Conversion in this dialog should go through the project's shared unit-conversion point. What the user sees must not change: min and max values for both air and soil temperature still show as whole Fahrenheit degrees with no decimal part.

The dialog has four nearly identical blocks, for air min/max and soil min/max. Each checks that the matching Display…Temperature on ViewModelBag.CurrentSessionTask.ConditionRestriction is not null. It then turns the value into a string, parses it to decimal, calls ToFahrenheit() on that decimal, rounds with Math.Round to 0 places, sends the result through a string into a double so no decimal part shows, and writes it to etMinValue or etMaxValue. Only the conversion step changes. The null checks, the rounding and the string-to-double round trip all stay as they are.

ToFahrenheit as an extension method is available on every decimal in scope, and it reads as if it were a general numeric operation. I'm routing it through a static MitevexConvert.ToFahrenheit(decimal) instead, so the unit conversion lives behind one named entry point. I'm not keeping the extension as a thin wrapper, because then there would be two ways to call the same thing. I'm also not inlining the formula in the dialog, because all four sites would then carry their own copy of the arithmetic.

The static method has to return exactly what the extension returned for the same decimal. Rounding happens after conversion, so any difference in intermediate precision could move a value across a .5 boundary and change the displayed degree. Math.Round on decimal with no mode given is untouched, so how midpoints round stays as it is today. Negative Celsius inputs also need to convert the same way.

The wider work is mostly elsewhere. Every other caller of the old extension probably needs the same switch, and there is likely a matching Fahrenheit-to-Celsius path when the dialog saves values back; I need to check that it goes through the same converter. If the extension is deleted, the build will list any callers I missed.

Tests should pin the converter itself at anchor values: 0 gives 32, 100 gives 212, and -40 gives -40. They should also cover a fractional input whose Fahrenheit value falls on a .5 boundary, so the dialog's displayed text is fixed for the min and max fields of both air and soil temperature.